The mission results screen has three problems. First, experience is computed without the real shuriken kill count, so kills made by shuriken still earn experience when they should earn none. Second, the per-mission replay count is off by one: the first and second plays both report 1. Third, buying "Get 3 Stars" while the results are still counting up halts the score count-up, so the final score never appears and run totals such as distance are not saved. After a run, shuriken kills should give no experience, replay counts should match the number of plays, and an early star unlock should leave the score step to finish and save.

In the end-of-run setup, endScore gets powerups, revive and activeSkillUse copied from RunnerHero.current.hudSystem.currentScore, but not killShurikenCount. The experience formula subtracts endScore.killShurikenCount from killCount before adding bossCount * 10 and multiplying by 8. Since that field is never filled, a fresh ScoreTable subtracts only its default, and shuriken kills still pay out. The fix is to copy killShurikenCount alongside the other HUD fields. With 5 kills, none by shuriken, and 2 bosses, the result stays (5 + 20) * 8 = 200.

AddPrefValue returns the stored value from before the addition whenever the key exists, and addValue itself when the key is new. That is why the replay stats report 1 on the first play and 1 again on the second. I want it to return the total after the addition. If the key exists, I add first, store the sum and return it. Zero or negative additions still change nothing and return 0. The powerups total is read through the same helper, so it also becomes the new total, which matches the replay count. Any other callers of AddPrefValue still need a look to confirm they expect the new total.

The unlock-all path is the subtle one. After saving the star count, the code calls StopAllCoroutines before starting TransitionStars. That also kills ChangeText and any score roll-up in progress. The roll-up only sets transitionFinished to true at its end, and ChangeText waits on that flag. So a purchase made mid-count leaves the flag false until the player holds input, and the score step never finishes or saves. What that call really needs to do is stop an earlier star animation. Unity's StopCoroutine with a string name only stops coroutines that were started by that same name. So I start TransitionStars by name with stars as its argument and stop it by name, rather than tracking a Coroutine handle in a new field. This keeps the change local. The comment that warned about the flag staying false then no longer applies, so it shortens to note only that ChangeText waits on the flag.

Edge cases: a second star unlock while the first TransitionStars is still running should restart the stars cleanly, and the roll-up should keep going either way. Goal texts are still filled by goal index, so textStars needs as many entries as there are goals. That is unchanged.

Tests should cover three things. A run that includes two shuriken kills should expect experience of (killCount - killShurikenCount) * 8 and the level derived from it. Buying "Get 3 Stars" as soon as the results appear, before the score step, should still show "Final Score: " and raise the saved distanceCount by the run's distance. A replay-count check would catch any return of the off-by-one.